The shared WPF visual-tree helper class still carries a generic "find first descendant of type T" lookup that appears to have no remaining callers. It should go as part of a wider cleanup of unused API, so the helper class only exposes what is really used.

Today GetVisualChild<T> returns null for a null parent. Otherwise it walks VisualTreeHelper children in order. It returns a child as soon as it matches T, and before moving to the next sibling it recurses into that child. So the search is depth first and yields the first match in that order, or null. Nothing in the class depends on it. The private GetParent helper and the lookup above it stand on their own. I am deleting the method outright rather than marking it obsolete. The same sweep also drops the unused QueryClientBankAccountRequest and QueryClientAccountCommissionRequest senders, the Set(CsrCommissionEx) overload and the WaitTasks test, and keeping a deprecated shim would just leave dead surface behind.

Before deleting, I still need to search the whole solution for callers, including code-behind and any XAML-adjacent helpers, because removing it breaks compilation wherever it is used. No test targets this method directly. The proof will be that the solution builds and the remaining tests still pass. That includes the adjusted account query test, which no longer asserts on the bank-account and commission requests.